UsageService.Save and StateStore both write their JSON files through the same temp-file, delete-then-move routine, copied into each class. Any fix to that routine has to be made twice, and the two copies can drift apart. The save behaviour should live in one place and be shared.

Today UsageService.Save stamps Data.Current.LastUtc under _gate and then does the whole write itself. It creates StateStore.Folder, writes the serialized Data as UTF-8 without a BOM to FilePath plus ".tmp", deletes the existing usage.json if there is one, and moves the temp file into place. StateStore does exactly the same for state.json. I'll pull that sequence into one internal static helper on StateStore that takes a path and the text. StateStore's own save and UsageService.Save both call it. StateStore seems the right home: it already owns Folder, and UsageService already depends on it. A separate utility class would add a type for just a few lines.

The behaviour must not change. The helper still creates Folder, not the directory of the path it is given. That only works because usage.json lives in that folder, so I should note it. Exceptions still come out of the helper and are caught by each caller's existing catch. The delete-then-move gap is still there, and I'm not fixing it in this change. The UsageService comment needs rewording so it no longer claims both classes use the same temp file. A test should save twice to a temp folder and check that the file holds the second content, has no BOM, and that no .tmp file is left behind.